The alerts manager hard-codes its own idea of the lives system. It assumes a maximum of 10 lives and a refill interval of ten minutes, when both should come from the user-data singleton, which owns those rules. If the game's life cap or refill time is tuned, the alert scheduling and the catch-up life calculation quietly fall out of step with the real values. The alerts manager should follow whatever maximum and refill interval the user data defines, so the two can never disagree.

Right now `SingletonAlertsManager` sets `defaultSecondsToWait` to `60 * 10` and uses the literal 10 for `currentLives` in three places. The first is the check in the destroy-alerts path that decides whether to recompute lives from `lastRefillDate`. The second is the formula that rebuilds `currentLives` as 10 minus the elapsed refill count minus one. The third is the coroutine condition that starts the adding-lives timer while lives are below 10. All of these duplicate rules that belong to `SingletonUserData`. If anyone changes the cap or the refill time there, this class keeps computing with stale numbers, and `refillLives` and the timer logic disagree.

The fix is to refer to shared static values on `SingletonUserData`: a `MAXLIVES` for the cap and `secondsToRefillLife` for the interval. I'm using static members rather than reading from `Singleton<SingletonUserData>.Instance` because `defaultSecondsToWait` is a field initializer. An instance lookup there would depend on the singleton already existing when the alerts manager is constructed, and a static avoids that ordering question. The `numberOfAlerts` value of 5 is a separate concern and stays as is. A related cleanup elsewhere replaces a literal 5 with `UserLures.LuresPerFamily`, in the same spirit.

Whether those statics already exist on `SingletonUserData` still needs a look. They probably need adding, and `refillLives` should use the same cap. The recomputation formula keeps its shape, so its edge cases are unchanged. A test should set a non-default max and refill time. It should then check that the destroy-alerts path derives `currentLives` as max minus elapsed intervals minus one, and that the timer starts only when lives are below the configured max.